The resume logic and the Cruise step use misleading local names, and that makes this part of the autopilot hard to follow. In the load path, the saved step string is called `target`, although it holds a step name and not a target body. The low-orbit flag is called `capturedDest`, although it is also true around bodies other than the destination. In Cruise, the leg target is called `dest1`, and the direct-entry exemption is called `mustBeEq`, which means nearly the opposite of what it does. I want these names to say what the values mean. Behaviour must stay exactly the same.

In the load routine, the value read with n.GetValue("step") is kept in a local called `target`. The comment above it already says it exists only to refuse resuming the Tde and Lm steps. So it is the saved step name, and "target" is a bad word for it. That is especially true in a class that has LegTarget and a dest body. Whoever reads the later check `target == "Tde" || target == "Lm"` first has to work out that it compares a step name and not a body. Calling it `savedStep` makes that check read the way its comment does.

A little further on, `capturedDest` is computed as eccentricity below 1 and PeA below InOrbitPe(cur). The comment explains it as a bound orbit whose periapsis is under the in-orbit line. Nothing in that expression involves dest. The later branch `else if (capturedDest)` handles exactly the case of a low orbit around a body other than dest, where the ship climbs back to parking. So the name says "destination" in the one place where the body is not the destination. `lowOrbit` describes the condition itself. It fits all three uses: the Land branch, the Arrive branch under cur == dest, and the climb-back branch.

In St.Cruise, `dest1` holds LegTarget. That value is the current leg's target, and it can be an intermediate body or the parent body on the way back, not the mission's dest. The "1" suffix looks like it was only there to avoid a clash with some other name. Once the load path no longer uses `target`, I can call the Cruise local `target`. It sits inside its own braced case block, so it cannot collide with anything at class level that I would need to reach from there. I still need to check that no field or property named `target` is used inside that case and would now be shadowed. Within the case, every use goes through LegTarget, V or ev, so a shadowing problem probably doesn't exist, but I'll verify.

`mustBeEq` is the worst of the four. It is LastLeg && goal == Goal.Land && DirectEntry(target), and it is used to *skip* the 3° equatorial arrival check. A reader sees "must be equatorial" and expects the check to be enforced more strictly, not waived. `directEntry` names what it actually detects: a direct-entry landing on the final leg. With that name, `arriveInc > 3 && !directEntry` matches the comment right above it.

The alternative would be to leave the names alone and add more comments. The comments already explain the logic, though, and the names contradict them. Renaming costs nothing and keeps the scope local. Every renamed variable is a method-local, so nothing outside this file, no saved config key and no UI string changes. The "step" key stays the same, and so does every log and status message. The ones that name the leg target are built from its bodyName, which still comes from the same LegTarget value.

There is no behaviour to pin down beyond "unchanged". It is still worth running the existing resume tests. One should refuse a save whose step is Tde or Lm. One should route a low orbit around a non-destination body back to parking. And one should check that a Cruise pass on the last leg of a direct-entry landing does not mark itself off course when arrival inclination is over 3°. The compiler will catch any use I missed, because each old name simply stops existing.